When the main city loads on the host, its scene is missing what Unity would have put there. The buildings have no position, layer or collider, so taps cannot hit them. The camera still has a placeholder follow target. No MusicControl object exists. The City_<id> grounds have no collider or drag ranges. Because of this, every test that taps a building, drags the camera or changes the volume has to build those pieces by hand first. The city should come up already holding its buildings, music and ground, the way the real scene does, so tests can use it as it is.

Today ShapeCityScreens only fixes counts that placeholders cannot know, such as GUIHero's tabs and GUIDevelop's costs. Nothing lays out the main city's scene. The tests fill the gap themselves. A Building helper moves each building in front of the camera, sets its layer to 17 and adds a BoxCollider. The drag test clears the camera's target, stretches City's rangeX and rangeZ around the current look point, puts the ground on layer 8 and adds a 40 by 40 collider centred there. The settings test instantiates Prefabs/MusicControl itself. This setup belongs to the scene, not to each test, and repeating it per test lets the tests and the real game drift apart.

So I register scene roots through Engine.AddSceneRoot. For "Main" I add MusicControl and a MainCityScene component whose Awake clears CameraMain.m_Target and places the ten buildings MainProOperate names. They go in a row at x = i*2 − 9, on layer 17, each with a BoxCollider. For City_0 through City_9 I add a CityGround that sets City's ranges to ±20, moves the ground to layer 8 and adds a 40×0×40 collider. I use fixed world positions instead of the test's trick of placing things relative to the camera. A scene is static and should not depend on where the camera happens to start. The catch is that the ground collider sits at the object's origin and not at the look point, so a drag works only if the camera looks near the origin; I still need to check that. Awake also assumes Pro_Main and City already exist when it runs, and that every listed building is a child of m_ProOperate. If either is false, it throws a null reference.

The tests then shrink. J75 finds the MusicControl with FindObjectOfType. The Building helper goes away, and the tap test looks up ArmPro and BattlePro directly. The drag test keeps only its pointer work. The tests should still pin down that a tap beside the buildings hits nothing, that a tap on BattlePro opens the battle choice, and that a drag moves m_LookAt.